The graph control's pin tooltips do not appear when running under Mono. The text is computed, but nothing pops up unless the pointer re-enters the control. The tooltip should show at once under the pointer, and the editor test should confirm that a visible tooltip with the expected text is on screen.

Right now the graph control tracks `shownToolTip` and calls `toolTip.SetToolTip(this, text)` whenever the text changes, and clears it with `SetToolTip(this, null)`. Under Mono a control's tooltip only pops up as the pointer enters the control. Since the pointer is already inside the graph when the hovered pin changes, the new text is registered but never shown. I'll switch to `toolTip.Show(text, this, MouseLocation.X, MouseLocation.Y + 20)` so the tip appears straight away just below the pointer. For both the clear path and a null text I'll use `toolTip.Hide(this)`.

The test currently polls `shownToolTip` and prints it. That only proves the field was set, which was already true while the bug was present. After the same polling loop, it should reach through the private `toolTip` field to the ToolTip's internal `tooltip_window`, which is probably Mono-specific. It should then trace `window.Visible and window.Text`, so the expected output pins down that an actual window is showing the right text.